When a fight ends with fewer than 20 points, the end-of-fight score count-up never finishes. It sits at the starting value and the final total is never written. Small scores should count up and settle on the exact total, as larger scores already do.

While score_isback is set, the counter i rises by allscore / 20 each frame. As long as i < allscore, the displayed value follows i. Once i reaches or passes the total, the else branch writes the exact total. This is integer division, so any allscore from 1 to 19 gives a step of 0. Then i never rises, the i < allscore branch runs forever, and the else branch that finishes the count is never reached.

I want the step to be at least 1 whenever there is something to count. I take the larger of allscore / 20 and the sign of allscore. For allscore of 20 or more, the step is unchanged. For 1 to 19 it becomes 1, so the count takes allscore frames, which is fewer than 20. After the reset, allscore is 0, so the sign is 0 and i stays 0, as the existing comment expects. A test should check that a total of 1 to 19 reaches the exact value, and that a total of 0 leaves i at 0.